The FDI UI control for the FSx4xx HART diagnostics history view has several local names that are misspelled or misleading. There is bSucccessInit with three c's, logFicleDirectory, and icommunicationChannel, which reads like an interface but holds a concrete FdiCommunicationChannel. There is packageAssemblyPackageInformation with its doubled wording, a close callback called MyDelegate, and a Dispose parameter named isDisposable where the usual pattern says disposing. These names slow down anyone reading the init, close and dispose paths, and they make text searches miss. Please give them clear, correctly spelled names without changing any behavior.

Today the close path builds an Action named MyDelegate. It completes the async operation straight away when _DeviceModel is null. Otherwise it releases the device model and then completes. It runs as a continuation of _InitTask. The Init body gets package info into packageAssemblyPackageInformation and passes it to DeviceFactory.CreateDeviceModel. It records the result of _DeviceModel.Initialize() in bSucccessInit inside a Dispatcher.Invoke, and in an online context it builds an FdiCommunicationChannel held in icommunicationChannel. InitializeLogger keeps the local app data path in logFicleDirectory. Dispose(bool) takes isDisposable. All of this works; the names are simply wrong or unhelpful.

No behavior is broken. The names are wrong in three ways. Some are typos: the triple c in bSucccessInit and "Ficle". One is a misleading prefix: the "i" in icommunicationChannel suggests an interface, yet the variable is typed as the concrete class and is only cast to IOnlineCommunicationChannel later. The rest are vague or redundant: MyDelegate says nothing about its job, and packageAssemblyPackageInformation repeats itself. The Dispose parameter breaks the standard dispose-pattern name, which makes readers wonder whether the flag means something other than "called from Dispose() rather than a finalizer".

I'll rename in place: MyDelegate to completeClose, packageAssemblyPackageInformation to packageInformation, bSucccessInit to bSuccessInit, icommunicationChannel to communicationChannel, logFicleDirectory to logFileDirectory, and isDisposable to disposing. I considered dropping the "b" prefix from bSuccessInit entirely. I'm keeping it because fixing the spelling is enough and keeps the change narrow. I also thought about inlining the close delegate straight into ContinueWith. Keeping a named local preserves the structure and the comment above it, so renaming is the smaller step. The comment in Init that names the success flag mentions the variable by name, so that comment has to be updated too, or it will point at a name that no longer exists.

Every one of these is a local variable, a lambda local, or a parameter of a private method. Nothing public, serialized or bound from XAML changes, so no other files need touching. The Dispose(true) call passes the argument by position, so renaming the parameter doesn't affect it. I still need to make sure each renamed local is used everywhere inside its scope. In particular, the success flag is captured by the dispatcher lambda and read after Invoke returns, and the channel variable is used both in the CommunicationChannel assignment and in the EnableCommunication cast.

Captured variables are the edge case worth checking. The success flag is assigned inside the dispatcher lambda, and completeClose is captured by the ContinueWith lambda. Renaming doesn't change capture semantics, but a missed reference would fail to compile rather than silently misbehave, so the compiler catches any slip. None of the new names should collide with an existing field or local in the same scope. The fields use an underscore prefix, so communicationChannel and packageInformation shouldn't shadow anything, but I'll confirm that when compiling.

Since behavior stays the same, tests only need to show that existing flows still work. A close before, during and after Init should still complete the async operation, including when no device model exists. A failed Initialize should still log the error and return. An online context should still hand the channel to DiagnosticsHistoryControl before enabling communication. Calling Dispose twice should still be a no-op.